The mock daily trend data and the operation-log member filter no longer fit the shared models. Trend points should carry their date as a plain "yyyy-MM-dd" day string. Filtering logs by staff member should compare member ids as numbers, not text, so the service builds and filters behave consistently.

The mock trend generator assigns the loop's date value straight to DailyTrendPoint.Date. The log query matches a member by comparing OperatorMemberId to memberId.ToString(), which means the id is compared as text. Both models are probably being reshaped elsewhere. DailyTrendPoint.Date looks to be becoming a day string, and OperatorMemberId a nullable integer. If so, this service stops compiling until it follows. I will format the mock date as "yyyy-MM-dd" so it matches a date-only value with no time part. I will compare OperatorMemberId to memberId directly instead of converting the id to a string. A text comparison would also break on formatting differences.

Entries where CreateLogEntry left OperatorMemberId null still never match a member filter, and I will reword the comment to say so. The other filters stay as they are. Callers that read Date or OperatorMemberId still need a look for type changes. A test should check that a member filter returns only that member's entries and excludes null-operator entries. It should also check that the trend dates are formatted "yyyy-MM-dd".